The sheet-job test for registering a plain block as a stamp checks too little. Today it only confirms that a stamp with the typed name and category exists somewhere in the stamp list. It does not check which number the new stamp gets, the side and corner the user picks in the dialog, or whether the block's geometry reaches the stamp's saved drawing. A regression in any of these would go unnoticed. The test should pin the behaviour the user actually relies on. The class summary should also describe itself without pointing to an outside document section.

Right now BasicInscriptionAdd_RegistersAPlainBlockAsStamp builds a block whose only content is a line from the origin to (50,20). It inserts a reference to it and runs SPDSNET_BasicInscription_Add with only the category "Свои", the name "Мой штамп" and OK. It then reads the BasicNotesClass off the reference and asserts that GetStamps contains an entry with that ID, name and category. The ID comes from the object under test, so a wrong numbering would still pass. Side and corner are never chosen, so their wiring from the dialog is not checked. The file the stamp is supposed to save is never opened.

I want to compute the expected ID before the run as one past the current maximum of GetStamps. That pins down the rule that a new stamp is numbered after the last one, rather than trusting whatever ID comes back. I'll also drive the dialog with @rb_side_right and @cb_point=Сверху справа. Then I'll assert, as one tuple, that the reference's data carries that number, SideTypeEnum.Right and SidePointTypeEnum.TopRight. The registered stamp should match too, including its Point. This assumes no other test adds stamps concurrently; the host runs jobs in sequence, so reading the maximum just before is probably fine.

For the drawing, I'll open stamp.File into a side Database with ReadDwgFile, read-only and shared. Its model space should hold exactly one object, a Line from Point3d.Origin to (50,20,0). Using Single catches both an empty and an over-full save. A comment above the test states the intended behaviour. I'll also drop the "jobs.md 1.H" reference from the class summary, since the summary should stand on its own, as the utility tests' summary now does.